Choosing an XML file in the property sheet's import or export dialog breaks when the program runs on Linux, where paths use forward slashes. The chosen file's folder should be remembered for next time on every platform, and the import or export should then continue.

Right now both dialog handlers store the folder of the chosen file in ItiRegistry.AutoValue.PreviousXMLPath. They take dlg.FileName.Substring up to LastIndexOf("\\"). On Linux the dialog returns paths like /home/user/x.xml, which contain no backslash, so LastIndexOf returns -1. Substring(0, -1) then throws before any XML is read or written. The fix is to search for Path.DirectorySeparatorChar instead of a hard-coded backslash. On Windows that is still '\\', so Windows behaves exactly as before.

I keep the Substring form rather than switching to Path.GetDirectoryName. That call can return a different value for a file at a drive root, for example keeping a trailing separator, and I don't want to change what gets stored. A name with no separator at all would still throw, but the dialog should always return a full path. Other hard-coded "\\" splits elsewhere in the project probably need a look too. A test should pick a file through the dialog on Linux and check that PreviousXMLPath holds the folder without the file name.